When a report is created from the create-report blade, the choice between creating a default report and a regular one ignores the default flag that the caller sets on the blade. It follows the selected report item instead. Creating a report should honor the caller's choice so the report goes to the endpoint the caller asked for.

On confirm, the view model builds a `CreateReportDto` with a fresh `Guid.NewGuid()`, the title, subtitle, description, category and type. It then branches on `ReportItem.IsDefault` to decide whether to call `_reportService.CreateDefaultReport` or the regular path. The comment there admits that the view model's own `IsDefault` property is never consulted. So a caller that sets `IsDefault` on the view model has no effect, and the endpoint depends on whatever `ReportItem` happens to carry. The fix is to branch on the view model's `IsDefault` and update the comment to match.

I would not try to sync `IsDefault` into `ReportItem`. The caller owns this decision, and the item probably describes something else. Next I need to check the callers that open this blade and make sure they all set `IsDefault`, since an unset value now routes to the regular endpoint. A test should build the view model with `IsDefault` true and `ReportItem.IsDefault` false, confirm, and assert that `CreateDefaultReport` is called. It should also cover the reverse case.